Two problems in the source (Quelle) detail view. When the current source is modified, the view rebuilds and loses the sequence number shown for that source. Its position list context menu also offers Delete when every position is selected, which empties the source. That defeats the rule that a source always keeps at least one position, and the same rule should hold in the Aufpunkt position lists too.

Today ProjectModified reacts to a QuelleChanged on mCurrent by building a new QuelleViewModel from only mCurrent and mEditable, then resetting mList from mCurrent.Positionen. The shown number, LfdNr, comes from the caller when the view model is first set, so the rebuilt one lacks it. I'll pass the old DataContext's LfdNr into the new view model. The cast to QuelleViewModel assumes DataContext is already that type whenever mCurrent is set. That probably holds, but the selection path still needs a look. The summary comment should also say the number is kept.

The delete guard hides the menu item only when nothing is selected or the list holds one item. With two or more items all selected, Delete stays visible and would remove every position. I'll add a third condition, SelectedItems.Count equal to Items.Count. The single-item case is then covered twice, which is harmless. The Aufpunkt views get the same condition so all lists behave alike. Tests should cover the all-selected case hiding Delete and a partial selection still showing it. Another test should check that LfdNr survives a QuelleChanged.